The tutorial battle shows a hand guide symbol that should point the new player at the stick they need next, but the tutorial tests never check where it appears. They also check the arrow guide only loosely. The tests should confirm that the hand sits just beside the left stick on the welcome step and beside the right stick once enemies arrive. The hand should be gone once the wave is beaten and the springboard reappears. The arrow guide should be visible over that springboard and hidden after the player boards the mech. Without these checks, a regression in the onboarding hints goes unnoticed.

The tutorial test walks a new player through each step of the tutorial battle. On the welcome step it checks the arrow guide's position over the springboard origin. On the combat step it checks that the arrow guide is inactive. On the springboard step it checks that the hidden springboard is active and that the arrow sits above it. On the mech step it checks that the springboard is gone, but not the arrow guide. The hand guide symbol under the Tutorial Canvas is never asserted, so nothing tells us whether it follows the left stick, then the right stick. At the springboard step, the arrow's position is checked without also checking that the arrow is shown.

To assert the hand's position, I need the joystick positions to be fixed. The scene setup in TutorialScenes will place "Joystick Left" and "Joystick Right" at set points in the lower corners of a 1280x720 screen. In the test I would rather read each stick's transform from "HUD Canvas/Joystick " plus the side than hard-code coordinates. A small helper does that, and the expectation becomes the stick's position plus 20 on x. If the scene setup later moves the sticks, the test keeps asserting "beside the stick", not a stale number.

At the springboard step I expect GameObject.Find on the hand symbol's path to return null. GameObject.Find skips inactive objects, so that assertion holds whether the controller deactivates the hand or destroys it. It does not force one implementation, which is what I want. I'll fold the arrow guide's active state into the existing springboard assertion. That makes the position check mean something, because an inactive arrow at the right spot would otherwise pass. On the mech step the springboard is already null, and the arrow guide should also be inactive; otherwise it would point at nothing.

The test then pins down five things. The hand sits beside the left stick before CloseWelcome. It sits beside the right stick during the first wave. It is no longer findable once the wave is beaten. The arrow guide is both active and positioned above the hidden springboard. The arrow guide is inactive once the player is ON_MECH. The existing checks on tips text, HP, character counts and tutorial step numbers stay as they are. The controller probably needs a look to confirm that it positions the hand relative to the stick transforms it is given, rather than using its own coordinates.